On a new, unsaved insurance policy the insured-person detail buttons (add, modify, delete) are disabled. Saving a new policy, however, requires at least one insured person. So a user can never create a policy. Details should be editable on new records too, unless lengthen_uniid is nonzero.

Today, when lengthen_uniid is 0, AddNewDetailBTN is enabled only when FormState differs from FormStates.NewRecord. ModifyDetailBTN and DeleteDetailBTN use the same condition when DetailCM has rows. A brand-new policy therefore has every detail button greyed out. The policy's save path, though, probably insists on at least one insured person. The two rules contradict each other, and new policies cannot be saved. The fix is to drop the NewRecord condition: Add becomes plainly enabled, and Modify/Delete become enabled whenever DetailCM.Count > 0. Both paths still stay disabled when lengthen_uniid is nonzero, and Modify/Delete stay disabled when there are no rows. I'll update the comment to say why.

I still need to check that the add and modify detail handlers work without a saved parent key. They may assume an existing policy ID, or the details may need to be held in DetailCM and written during the policy save. A test should open a new policy, add an insured person, and save successfully. It should also confirm the buttons stay disabled when lengthen_uniid is nonzero.